When an MT5 statistics export writes `open_time` with a trailing "Z" UTC marker, the parsed times for funding events and the opening time come out shifted into the server machine's local time zone. The same file therefore gives different times depending on where it is processed. The times should keep the clock value written in the file, whatever the host time zone is. Files whose timestamps carry no zone marker should parse exactly as they do today.

Today the parser reads `open_time` in three places with `DateTimeStyles.None`. These are the first row of each funding-event group, every duplicate row in that group, and each row in `OpeningTime`. With that style, a timestamp ending in "Z" is converted to the machine's local time and marked as Local. `OpeningTime` then calls `DateTime.SpecifyKind(v, DateTimeKind.Unspecified)`, which only drops the kind, so the shifted clock value stays and the reported opening time depends on the host's time zone. Timestamps with no zone marker come back as Unspecified with their clock value unchanged, which is why the problem only appears for UTC-marked exports.

I'll switch all three calls to `DateTimeStyles.RoundtripKind`. A "Z" string then yields a Utc-kind value with the same clock reading. `OpeningTime` still forces the kind to Unspecified, so it reports the wall clock as written. I'd rather not strip the "Z" from the text or convert back afterward. Passing a different style flag is the smallest fix, and it leaves the existing parse-failure behaviour alone: the error when a time is missing, and null when an opening row is unreadable. I'm less sure about strings with an explicit non-zero offset. I believe RoundtripKind still converts those to local time, so I should check whether MT5 ever emits them.

The duplicate check compares `duplicateRaw != raw`, and `DateTime` equality looks only at ticks, not kind. Both sides must use the same style so they stay comparable, and I'm changing both together. Downstream uses of `raw` also need a look in case anything depends on its kind. Tests should run in a non-UTC time zone and check that a "Z" timestamp keeps its clock value in both funding events and the opening time. They should also check that duplicates with identical "Z" times are still accepted, and that unmarked timestamps parse as before.